The geometry converters that turn Depiction geometries into WPF path and stream geometries, and back, are still written against the old GeoAPI interfaces and the GisSharpBlog-namespaced NetTopologySuite. Other parts of the solution, such as DepictionGeometry, are moving to the current NetTopologySuite package, which has dropped those interfaces in favour of concrete types. Until this converter moves with them it will not build against the shared geometry model. Polygons with holes, multipolygons, line strings and multi-line strings should convert as they do today.

This converter works in both directions. It builds a closed coordinate list from a rectangle geometry, makes a linear ring and then a polygon, and wraps the result in a DepictionGeometry. It also walks polygons, holes, multipolygons, line strings and multi-line strings, pushing each coordinate through IGeoConverter.WorldToGeoCanvas to fill PathFigures or a StreamGeometryContext. All of that is typed with the GeoAPI interfaces: IGeometry, IPolygon, IMultiPolygon, ILinearRing, ILineString and ICoordinate. It imports both GeoAPI.Geometries and GisSharpBlog.NetTopologySuite.Geometries.

The need comes from DepictionGeometry. Its Geometry property is moving from IGeometry to the concrete NetTopologySuite Geometry type, and its factory is moving to GeometryFactory. The modern library puts everything under NetTopologySuite.Geometries and exposes classes rather than interfaces. So every cast such as (IMultiPolygon)geometry.Geometry, every foreach over ICoordinate, and the ILinearRing returned from CreateLinearRing has to name the concrete type. That means MultiPolygon, Polygon, LinearRing, LineString and Coordinate. The logic itself stays the same: the same loops over Shell, Holes and Coordinates, with the same coordinate.Y and coordinate.X order into LatitudeLongitude.

I am doing a direct type rename rather than adding an adapter layer that re-creates the old interfaces. The sibling converter in the view model and the flood-zone behavior are being renamed in the same mechanical way. A shim would only delay the move and leave two vocabularies in play. I am also not restructuring the stream-geometry loops, because behavior should not shift during a dependency swap.

Names need care. This file already aliases Point to System.Windows.Point, Geometry to System.Windows.Media.Geometry, and LineSegment to the WPF type. Those aliases guard against clashes with NetTopologySuite's own Point, Geometry and LineSegment. The Geometry alias is a trap once I write Geometry for the NetTopologySuite type. This applies to the parameter of PolygonGeometryToFigure and to the Geometry[] that receives multiPoly.Geometries. The alias wins inside this file, so both spots need a look to confirm the compiler resolves the type I mean. I fully qualify LinearRing when building the ring so that line at least is unambiguous. The foreach casts to Polygon, LinearRing and LineString stay as unchecked element casts, just as before. Mixed collections would throw, but that would have happened before too.

Other work belongs with this change. The project references have to swap GeoAPI and the old NetTopologySuite assembly for the new package. The view-model converter and DepictionGeometry have to land together so the Geometry property type matches on both sides. Any remaining code that still uses ICoordinate or IGeometry needs a search. One difference to watch is CreatePoint with a null Coordinate in DepictionGeometry, which now gives an empty point through the new factory. I should confirm that the empty-geometry paths here still behave the way callers expect.

Tests should pin round-trips rather than types. A rectangle geometry converted to a DepictionGeometry should give a closed polygon whose shell has the expected corners. A polygon with one or more holes should produce a stream geometry with an outer figure plus one figure per hole, using the EvenOdd fill rule. A multipolygon should yield one set of figures per member polygon. A multi-line string should draw each line as a separate figure. A plain line string should map every coordinate in order through a stub IGeoConverter, with latitude taken from Y and longitude from X.